The doc comments on the journey tests in QuadeNo.Tests open with short labels such as "J19:", "J35:", "J38:", "J40:", "J49:" and "J56:". Nothing in the tests explains what these labels refer to, so a reader has to guess what they mean, and they add nothing to the test's meaning. Each summary should instead start directly with what the journey does, written as a normal sentence. The change covers every test file carrying such labels, so the documentation reads the same everywhere and needs no outside key.

Each journey test in these fixtures has an XML summary that begins with a code like "J19:" or "J56:" and then describes the player's path in prose, in lowercase, as if the code were part of the sentence. Examples are the dungeon map with Bamboo Forest, the store selling Exp Pills, the VIP panel at VIP 0, the 30-day sign-in, the login and invite targets, and the first tutorial. The codes point at some numbering that is not carried by anything in the test code. A reader can't act on them, and if that numbering shifts, the comments quietly go stale.

My approach is to delete only the "Jnn: " prefix and capitalise the first word that remains. For example, "J19: the dungeon NPC opens…" becomes "The dungeon NPC opens…". The rest of each summary stays word for word, including the numbers they quote, such as 60 gold, 30 days, 300 coins and 3 stars. Those numbers state what the tests assert, and rewording them would risk drifting from the assertions.

I considered moving the codes into a Trait attribute or into the method names. Either would add structure that nothing consumes and that I can't check against anything. Dropping the codes entirely is the smallest edit that fixes the readability problem.

The same labels appear in other test files, for example J01, J02, J20 and J21. They need the identical treatment, or the documentation style stays split between files. I should search the whole test project for the "/// J" pattern so I don't miss any.

Only comments change, so no test behaviour moves. The build and the existing [Fact] tests should pass exactly as before, and there is nothing new for a test to pin down. The one thing to watch is each summary's first line. After the edit it must still read as a complete, capitalised sentence, and the following comment lines must still flow from it.